Every out-game flow repeats the same switch on a network error's control_code: stay and retry, go to the main menu, or go to the title. The copies have drifted, some using enum constants and some bare 0 and 2. All flows should share one mapping so they stay consistent.

In the equip main flow, OnErrorDialogClose plays sound effect 2 and then switches on _card_info_api._response.control_code. On ERROR_SAME it sets _phase back to Phase.CardInfoRequest so the request repeats. On ERROR_TO_MAIN it calls SetNextFlow(MainMenu). Anything else goes to SetNextFlow(ToTitle). The reward tree, main menu, nursing and equip element flows each carry their own copy of this switch. The only thing that really differs between them is what "stay" means and which method performs the leave.

So I'm moving the mapping into a shared FlowNetwork.ErrorClose. It takes the control code, a stay action and a leave callback that receives the target FlowID. Here the stay action resets _phase to CardInfoRequest and SetNextFlow is passed straight in as the leave callback. I keep the sound effect call ahead of it as before.

A test should pin down that ERROR_SAME re-enters CardInfoRequest, ERROR_TO_MAIN goes to MainMenu, and an unknown code goes to ToTitle. Those are the same three outcomes as today. I'm assuming ERROR_SAME and ERROR_TO_MAIN equal 0 and 2, since other flows use those bare numbers for the same cases, but I should check the enum.